The live trend data source has fallen out of step with the shared data-source abstractions that trend, system schema and configuration import now have in common. The connection's status info is now a general type, and a component response no longer promises indexed access. The live trend view must still build and show the same components and boiler status trend lines as before.

Right now LiveTrendDataSource takes `response.Components` as an `IReadOnlyList<Component>` and reads `_connection!.StatusInfo` into a `LiveBoilerStatusInfo`. It also imports `Communication.Common.Util` and `Visualization.App.Model.Common.Statistics`. The shared interfaces it implements, `ITrendDataSource` and `ILiveDataSource`, now build on `Visualization.App.Model.Common.DataSources`, while `ITrendDataSource` itself lives in `Visualization.App.Model.TrendSystem.Source`. The status info the connection hands out is a general `StatusInfo`, and the response's components come back as a read-only collection. So the local types no longer match. I want the smallest fit: declare the local as `IReadOnlyCollection<Component>` and take `StatusInfo` as it is. I could wrap the collection in `ToList()` to keep the list type, but that copies on every call, and the loop only needs to enumerate. I still have to check that nothing below indexes `components` by position or uses `Count` in a way that assumes list semantics.

The import changes follow from this. The DataSources namespace comes in, and the Util and old Statistics imports go out, because the statistics types probably now come from the trend system's own Statistics namespace. I need to confirm that nothing else in the file still needs them. `TryAddSystemStatusValuesToComponent` keeps reading `BoilerStatusValue` and only adds trend lines when it is not null. A test should pin that down for both cases. It should also check that the built component list keeps the order the response gives, and that the system component is still found or added exactly once.